Saving a new public operation whose ResponsibleCompanyCode or ResponsibleUserCode doesn't match any existing record fails with an unhelpful null-reference error. The save should instead fail with a clear error that says the responsible company and user codes must match existing records, and nothing should be persisted.

In the save transaction, when Input.PublicOperation is new, I resolve the responsible company and user from their codes through Company.Repository.GetCompanyByCode and User.Repository.GetUserByUserCode. I read .Id and .UserId directly off those results. An unknown code gives back null, so the caller gets a bare null-reference exception that doesn't say which input was bad. The existing comment even admits this. Operations that aren't new keep their ids and aren't affected.

I'll keep both lookup results in locals and check them before assigning anything. If either is null, I throw an Exception whose message names SavePublicOperationBusinessTransaction and says both codes must match existing records. Because the throw happens before the ids are assigned and, as the updated comment will state, before anything is persisted, a failed save has no side effects. That still needs a quick look at what follows in the method. I'm doing both lookups before checking so the single check covers either code being wrong. I'll stay with a plain Exception because I can't confirm a more specific exception type is used elsewhere here. Tests should cover an unknown company code, an unknown user code, and valid codes populating both ids.